The helpers that fill the picker controls are misnamed "FillDll…" (FillDllWorkGroup, FillDllShift, and the same pattern for leave, period, status and request type) when they are meant to say "Ddl" for drop-down list. This reads like a DLL reference and clashes with the ddl prefix on the controls they fill. Correct the spelling everywhere so names match the controls, with no change in behaviour.

In this TimeSheet page, FillDllWorkGroup loads the work groups for the current EmpNo, and FillDllShift loads shifts once a group is picked. FillDllWorkGroup is called from the first-load path in OnAppearing and from the else branch that reacts to an employee chosen through EmpSearch, and FillDllShift is called from ddlWorkGroup_SelectedIndexChanged. The controls they fill are named ddlWorkGroup and so on, so "Dll" is just a typo. Because the methods are public, a rename ripples outward. The other TimeSheet page declares its own FillDllWorkGroup and FillDllShift and mentions FillDllShift in a comment. The leave pages have FillDllLeave, with comments that name it. The purchase page has FillDllPeriod, FillDllStatus and FillDllRequestType, including their #region and #endregion labels. I'll rename all of them in one pass, comments too, so nothing stale is left.

I'm renaming in place rather than adding correctly named wrappers and keeping the old ones. The old names are probably only used from these pages, and keeping both would leave the typo around for good. The call order and method bodies stay the same. A clean build, plus a search for any remaining "FillDll" that I should still check for in XAML or elsewhere, is enough to confirm the rename. A test only needs to check that work groups and then shifts still load on first appearance.